When a box is picked in the host model, the elements taken from linked models are found with the host's coordinates. So in a link that is moved or rotated, the wrong elements come back, or none do. The picked box should select linked elements by where they actually sit.

Right now the picking code builds one Outline in host coordinates and reuses the same BoundingBoxIntersectsFilter on every document from GetLinkDocuments. That ignores the link transform entirely. The link wrapper class already has GetPointInDocument to take a host point into the link's coordinates, and ContainsPoint next to it. What I need is a matching way to take a whole box across.

Mapping only min and max is not enough. A rotation can swap or cross those corners, so the result would not be a valid axis-aligned box. Links here rotate only about the vertical axis. Because of that, I transform the four plan corners, two of them carrying each z level, and take the min and max of each coordinate to get the enclosing Outline. That box is bigger than the true rotated one, but it never misses anything. The caller has to move to GetLinkedDocuments and build a separate filter for each link. A test should use a link rotated 90° and offset, and check that an element inside the picked area is found.